When this custom text control is not in its themed header mode, it draws no text at all. Its click, double-click and focus overrides also skip the base handlers, so subscribed events probably never fire. Plain-mode text should render with the control's own font and colour, and the normal event behaviour should return.

Each override of OnClick, OnDoubleClick, OnLostFocus and OnGotFocus does nothing except call Invalidate(). None of them calls the base method, so the base class never gets its handling. That probably means handlers attached to Click, DoubleClick, GotFocus and LostFocus (the control seems to hook its own BELLARIATextBox_GotFocus) never run. OnPaint draws text only inside its themed branch, using fontStyle and themeManager.LabelHeaderForeColor, and it never calls base.OnPaint. In the non-themed case nothing is drawn, and Paint subscribers are skipped.

My plan is to call base first in each event override and keep the Invalidate() after it. In OnPaint I'll add an else branch that draws Text at (0,0) with the control's own Font and ForeColor through TextRenderer, then call base.OnPaint at the end. Calling base last lets Paint handlers draw on top of the text. A test should check that Click and focus handlers fire, and that text renders in both modes.